Scrollbars built in code for the description info text, the disease list, the help window and the look panel use Unity's default left-to-right direction, although they sit vertically beside their content. Dragging them is wrong, and tests can only set their values directly. They should scroll bottom-to-top, and tests should be able to drag them the way a player would.

The setup code creates InfoScroll and DisScroll with Ui.Add<Scrollbar> and never sets a direction, so they keep Unity's default, LeftToRight. The same holds for HelpScrollbar and PanelScroll in the other builders. For a vertical bar next to a text list, that axis is wrong. A pointer drag along the bar's height either has no effect or moves the wrong axis, and this is probably why the tests set .value directly and never exercised a real drag. I am choosing BottomToTop rather than TopToBottom. That way value 0 is the bottom of the bar, which probably matches the scroll-to-end and reset-to-0 expectations, though I still need to confirm those against the scroll-rect wiring. I set the direction right after each Add call, so every later component, such as the SetScrollBar added to PanelScroll, starts from the final orientation.

The test host then needs a "drag <control> from to" command. It maps fractions of the control's rect to points, going up the rect when the control is a BottomToTop scrollbar and across it otherwise. It reports "no control" when the name or the numbers fail to parse. The help test should drag HelpScrollbar from 0 to 0.7 and assert a value of about 0.7, then close the window and check the value is reset to 0. The look test should drag PanelScroll from 1 to 0 and assert 0 before it changes the panel text.